Some test doc comments in the engine tests start with an internal tracking label, "E09:". That tag means nothing to anyone reading the tests. The summaries should just describe the behaviour each test checks, so the documentation reads cleanly and holds up over time.

Two XML summaries in this engine test class open with "E09:" before the sentence that describes the test. One covers the input manager telling its listeners which device input came from, using a simulated key that goes through the native core to the keyboard. The other covers a pad's button handed to the manager's callback and reaching that pad's listeners and the mapper's bound action. The prefix is an internal tracking label. It does not help a reader understand the test, and it will go stale. I drop it and capitalise the first word so each summary still reads as a proper sentence. The rest of the wording stays as it is.

Other files carry the same kind of label, so the cleanup should cover them too for consistency. I still need to check each one, because I can't tell their extent from here. This is comment-only, so test behaviour does not change and no new test is needed. The build just has to stay green.